Running the install or uninstall command with a plain "allusers" as the second argument does not work today. Only the switch form "/allusers" is recognised, and anything else stops install and uninstall from matching at all. Both spellings should be accepted, ignoring case, so that a machine-wide install is not silently skipped.

Today allUsers is true only when there are exactly two arguments and IsSwitch(args[1], "allusers") matches. Because "/allusers" is accepted, IsSwitch probably expects a switch prefix, so a bare "allusers" fails. Once allUsers is false and args.Length is 2, neither the install branch nor the uninstall branch matches. The comment even describes the word "allusers" as if it were honoured, so users have good reason to type it that way.

I could loosen IsSwitch itself, but it also decides whether args[0] is install or uninstall, and that would quietly widen what the first argument accepts. So I keep the change local: allUsers also matches when args[1] equals "allusers" under OrdinalIgnoreCase. The exactly-two-arguments rule stays. Tests should cover "/install allusers" and "/install /allusers", mixed case, uninstall with both spellings, and a stray second word that still matches nothing. Help text probably needs a look too.